If the account dialog is closed before its first-shown setup finishes, for example while the optional account picker is open, it still subscribes to the account store's change notifications afterwards. The closed window then keeps reacting to store changes and stays referenced. A closed dialog should never end up subscribed.

Today OnFirstShown runs UpdateAccounts and the optional picker, and only then attaches OnAccountStoreCollectionChanged to IAccountStore.CollectionChanged. OnClosed detaches that handler and OnAccountsCollectionChanged. The problem is ordering. If the window closes while the first-shown work is still running, probably because the picker is modal or the code awaits it, OnClosed removes a handler that was never added. Then the first-shown code resumes and adds it. Nothing ever removes it, so the store keeps a reference to a dead window and keeps calling into it.

I'll keep a private flag that OnClosed sets, and guard the subscription with it. Moving the subscription earlier is not an option, because the existing comment says it must come after the first UpdateAccounts and the picker. The removal before it still stops double subscription. A test should close the dialog during the picker and then check that a store change does not reach the closed dialog.